A "Simulate Classic 3D" line in a script does not set up the simulated slave response for ID 0x3D. Like "Send Classic 3D", it is handled and logged as "Request". Simulate lines for 0x3D should behave like Simulate lines for any other ID, so the slave response can be configured.

Today isWriter excludes 0x3D, which is right, because a Send to 0x3D is really a diagnostic request. isReader, however, is true whenever the id is 0x3d, whatever the mode word says. A "Simulate" line for 0x3D therefore gets isReader set, mode becomes "Request", and the log says "Request". isSimulation is still true, but the reader path probably takes precedence further down, so the simulated slave map entry is never set. The fix is to make isReader require that the mode word is not "Simulate" when it falls back on the 0x3D rule. I keep the Send-to-Request mapping, because the request handling for 0x3D relies on it.

Precedence matters here. In C#, && binds tighter than ||, so the new condition reads "Request", or (0x3D and not Simulate), which is what I want. It stays unparenthesised, so I should check that this is clear to the next reader. A test should pin down three cases for 0x3D: "Simulate Classic 3D" logs as Simulate and fills simulatedSlaveMap, "Send Classic 3D" still logs as Request, and "Request" is unchanged.